The level setup methods in the Herfei partial class use local variable names that don't say what they hold: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. Anyone reading or editing a level has to work out what each one is. I'd like every level method to use clear names that match their types, so the levels read the same and are easier to maintain.

Right now this level method creates a LevelInfo for "306", a LevelShaper built from v3_tool, v3_herf and auto_show3, a TagList over v3_tool, and an OptionList. It then assigns a single Guide variable nine times, once for each word from 0 to 8, and Guide 7 gets a third argument. The locals are called depari, Shapeh, ChezMamnoe, StoreInfo and jahat, and it's unclear what those names mean or how they relate to their types. The same pattern repeats across the other level methods, so I'll rename them the same way everywhere: levelInfo, levelShaper, tagList, optionList and guide. That follows ordinary camelCase for locals and mirrors each type name.

These are method-local, so the renames can't affect callers. Behaviour stays the same because every constructor call and argument stays as it is. The comment that mentions jahat has to be updated to say guide. I'll leave the pattern of repeatedly overwriting guide alone, since changing it is outside a pure rename. A test only needs the project to compile and each level to load as before.